In the image color picker dialog, picking a color from a palette-based 8-bit image returns a gray built from the raw palette index, not the actual color shown on screen. Images whose bits-per-pixel times width is not a multiple of 8 also get a truncated stride. Picked colors should match what the user sees.

Right now, when a pixel is picked, the byte at the computed offset in PixelArray is read. Formats of 24 bits or more read blue, green, red in that order. Smaller formats copy the first byte into all three channels. For an indexed 8-bit image that byte is a palette index, not an intensity, so the user gets a meaningless gray. The fix is narrow: when BitsPerPixel is 8 and Image.Palette is non-null, look the byte up in Palette.Colors and take R, G and B from that entry. True 8-bit gray images, which have no palette, keep their current behavior. I am not touching sub-byte indexed formats here, since the offset math divides BitsPerPixel by 8.

ImageStride computes width times bits-per-pixel divided by 8, and that rounds down. A row that does not end on a byte boundary loses its final partial byte. Adding 7 before dividing rounds up, which matches how pixel rows are normally copied, and it changes nothing when the product is already a multiple of 8. A test should check that an 8-bit paletted image returns the palette entry's color and that a plain Gray8 image still returns a gray.